The region-visibility block in the column-reading loop is hard to read. The reader indexing is wrapped in needless parentheses, as in "(reader)[10]". The four test corners at ±300 around the column origin sit in an array called "enum2", a name that says nothing about what it holds. Maintainers tracing how MdlIfregionSee gets filled have to stop and decode these. The wanted result is the same behaviour, with names and indexing that show plainly that the code tests four corners against the region polygon.

Today the block checks whether any of reader columns 10, 11 or 12 has text longer than 3 characters. If so, it builds four corner points at (300,300), (300,-300), (-300,-300) and (-300,300). It parses column 13 into PointsRegion, where the first value is the count and x,y pairs follow. For each corner that PlateLine.IsPointInPolygon reports inside the polygon, it sets YJKColumn.MdlIfregionSee[k][i][iii] to 1. The logic is fine. The array is called "enum2", which reads like an enumerator and misleads. The parenthesised "(reader)[n]" form adds noise to an already long condition.

I'll rename the array to "corners", since the comment above it already calls them the four test corners. I'll also drop the parentheses around reader everywhere in this block, including the Split on column 13. The loop bound and the IsPointInPolygon call switch to the new name. I'll leave "iii", "ised" and "t" alone to keep this pass small. I'll also leave the odd "ToString() != null" checks and the &&/|| precedence exactly as they are, because changing either would change behaviour, and that is not the goal. The same tidy-up is happening in other code, where the "pl1__2"/"pl2__2" lines become pl1VertLine/pl2VertLine, so this fits a consistent naming pass.

Nothing else should need to change because "enum2" is local to this block. I still want to confirm no other code in the method reuses that name. For testing, a row whose column 13 polygon covers some but not all of the ±300 corners should produce the same MdlIfregionSee flags as before. A row where columns 10–12 are all short should leave the flags untouched.